A dock offer can still go through after the player has rowed away. If the player starts a deal and leaves before the offer appears, the late offer is still applied, charging money or starting a fight elsewhere. Once the player leaves, a pending offer should simply lapse.

The offer from a dock person probably arrives after a delay following the touch, and when it fires the code applies it without checking that the player is still docked with that person. Rowing away in between does not stop it. So the player's money can change with nobody there, and when a fighter such as ChillDude or BlackGuy is involved, the late offer can pull the player out of MainScene or take fish from storage.

I would rather tie the pending offer to the dock visit, cancelling it or checking at the moment it fires, than just shorten the delay, which would only narrow the window. The tricky case is moving on to another person. An offer left pending at ChillDude must not land on BlackGuy, and the reverse. The test should show that money stays at $150 for Dude and AsianGuy after leaving early. With a caught fish, it should show the scene stays MainScene and storage stays 1/1.